ZugUtility ignores bare flags typed with capitals. Running it with "-H" does not count as asking for help, because the option lookup never finds it. Bare arguments should match case-insensitively, the same way "key=value" keys already do, so "-H" works like "-h".

ProgramOptions.Parse stores "key=value" pairs under lowercased keys. A bare argument goes into the table as "true" under its original case. IsSet always lowercases the name it is asked for before it checks _opts. So a bare "-H" is stored as "-H" and then looked up as "-h", and it never matches. The class and IsSet comments even describe this as the current behaviour. The fix I want is to lowercase bare arguments when they are stored. Then every key in the table is lowercase, which is exactly what IsSet assumes. Making IsSet stop lowercasing would break lookups of key=value options.

Both comments need rewording so they describe the new behaviour. A test should run ZugUtility with "getcontextvar -H" and check that the usage banner prints. It is probably worth checking that nothing else relies on reading a bare argument back in its original case.